When we read metadata over ODBC with a driver that reports a table's database as its catalog and gives no schema, as MariaDB's does, the tables come back with no columns. Such tables should get their columns, so the schema read is usable against these databases.

The only code that changes here is a test, so the fix itself belongs in the ODBC metadata reading, probably in OleDbODBCMetaData or OleDbODBCTable, and I still need to look at how columns are matched to their table. My guess is that the matching keys on the schema. When the driver leaves the schema empty and puts the database name in the catalog, that key never matches and the column list stays empty. The likely fix is to fall back to the catalog when the schema is missing, rather than dropping the schema check altogether. Dropping it could merge same-named tables from different schemas on drivers that do report one.

The test installs the OdbcMetaData resource and connects through the MariaDB Unicode driver to an nmtest database. It drops and recreates nm_meta with columns id and title, then reads the metadata and picks out that table. It pins the column names in order, which also checks that ordinal order survives.